When building work schedule rows, cached skills are only filled in for positions whose first name contains "tester". Every other user shows no skills from the cache. Also, a row whose Employments list is null makes the cached-employment branch crash. Skills should load for all users, and rows without employments should yield an empty component list.

In the cached branch, the employment components are built from row.Employments with Select, Where and ToList. There is no null check, so a row with null Employments throws before the cached totals are worked out. I'll use a null-conditional on Employments and fall back to an empty list. That way row.Position.CachedEmploymentComponents is always a list, and a row that simply has no employments doesn't break the whole load. It still needs a look whether anything downstream expects null rather than empty.

In the skills section, once both skill caches are non-null, a further check on row.Position.FirstName containing "tester" gates the TryGetValue lookups. It looks like a leftover debugging filter, and it means real users never get cached skills. I'll drop that condition and keep the inner block as it is, so all users get the lookup. A test should cover a non-"tester" user getting skills from SkillsPerUserIdAndDate, and a row with null Employments ending up with an empty component list instead of an exception.